When a signed-in user with fingerprint sign-in restarts the app, the screen should stay usable while the server answers. A user should be able to tap "Cerrar" and still get an error alert if the request fails. Separately, registration must treat an untouched date of birth, which defaults to today, as not filled in. The existing registration test must still reach the check it is meant to exercise.

Several view models call `Tools.consumeProxy` directly on the calling thread. A slow or silent server then holds the UI until the request ends. The fingerprint sign-in after a restart probably follows the same pattern, and I still need to look at how it makes its proxy call. I want a test that signs in, agrees to use biometrics, restarts, and taps "Cerrar" through `OverWhileUnanswered`. That helper points the proxy at a listener that accepts the connection but never replies. It returns true only if the step finishes within five seconds, then drops the connection. After the drop, the sign-in should fail and raise an alert starting with "Error". That shows the failure is still reported once the call is off the UI thread.

In registration, `DateOfBirth == null` on a `DateTime` never holds, so a missing date never blocked `Register`. The check becomes "the date equals today", which is the default. The existing registration test builds a `RegistroViewModel` with no date. Under the new rule it would stop at the empty-field check before its mismatched passwords are checked. So I set `DateOfBirth` to a past date there, keeping the test focused on what it asserts.